In EnhanceTableMasterData, the enhancement costs for the first and fourth material slots load the wrong numbers. needCount1_ and needCount4_ both read the same "material_num_a" column instead of their own slot's count. Every other slot reads its matching column. Each slot should load its own required material count so enhancement costs shown and charged are correct.

Each material slot in EnhanceTableMasterData pairs a materialIdN_ with a needCountN_, and SQLFieldRename maps each one to a column. Ids use "material_id_N" and counts use "material_num_N" for slots 2, 3 and 5. Slots 1 and 4, though, both point needCount1_ and needCount4_ at "material_num_a". That looks like a typo. At best both fields get the same value, or whatever that column holds. Depending on how the loader handles a name it can't find, they may also come back as zero or fail to load. The fix is to rename them to "material_num_1" and "material_num_4" so they follow the pattern of their sibling fields and their own id columns. I'll leave the field names alone, since other code probably reads needCount1_ and needCount4_ directly.

It's probably worth confirming that the table really has material_num_1 and material_num_4 columns and no material_num_a column that something else relies on. A test should load one known row and check that all five counts match their own columns, with slots 1 and 4 holding different values.